The parsing code in the time types namespace calls its freshly parsed value `now` and its UTC copy `nowWithUtc`, yet the value is whatever `dtString` holds, not the current time. Give these locals accurate names so readers do not mistake this conversion for a clock lookup.

Today the try block parses `dtString` with `DateTime.Parse` into a local named `now`. It then rebuilds the same year, month, day, hour, minute, second and millisecond into a new `DateTime` marked `DateTimeKind.Utc`, named `nowWithUtc`, and assigns its `ToLocalTime()` result to `localTime`. Nothing here reads the clock, so "now" misleads: someone skimming could think `DateTime.Now` is involved, or that the input is ignored. I'll rename them `parsedTime` and `utcTime`, which describe what each value is.

This is a pure rename with no change in behaviour. The parse, the explicit UTC re-tagging that drops the parsed value's original kind and any ticks below a millisecond, the local conversion, and the catch path all stay as they are. Because the names are local to the try block, nothing else in the project needs to change. Existing tests of the conversion should pass unchanged, so no new test is needed.